When a query template has its $P parameters filled in with user data, a value that happens to contain the word "return", such as "Nut returned", makes the filled-in query go through the if-statement evaluation. This corrupts or breaks the query. Only templates whose author actually wrote "return" should be evaluated that way.

Right now SetFilterStringDataQuery substitutes $P placeholders (entdb, active user, lang, form fields) into `query`. It then checks `query.Contains("return")` to decide whether to pass it through Tools.GetIfStateValue. By that point the string includes user-supplied values. So a filter value or language string containing "return" wrongly triggers conditional evaluation, while the template itself had none. The decision should depend on what the template author wrote. I'll capture `writtenQuery = query` before the try block and test that instead, leaving the substituted `query` as what gets evaluated.

The same pattern probably exists in SetStringDataQuery, SetStringDataQueryGrid and the mail/assistant body, subject and query builders. Those should also check the original field (FieldEmail, FieldQuery2, FieldQuery) or a captured copy. Tests should feed data like "Nut returned" or "Two returned" through a template without "return". They should assert the value survives intact, and a template that does contain "return" should still be evaluated.